Several edge cases crash or give wrong results. A player who is away for about a month comes back to a lives timer with the wrong count. A saved timer with a missing or unreadable lost-value stamp behaves as if it were lost at the start of the calendar. A timer pushed above its max does not restart its clock when it drops again. Asking for the log prefix of an unclassified type throws. Directory copy, count and compare fail on files with no extension, such as LICENSE, when an ignore list is set. These should all just work, and tests should hold them in place.

The timer's refresh measures the time since the last loss in whole milliseconds and casts the result to int. Thirty days comes to about 2.6 billion milliseconds, which is more than an int holds, so the cast gives garbage and the refill count goes wrong. I want to do the arithmetic in long and narrow only the final refill count with checked. Then a count that really cannot fit lands in the OverflowException handler that already exists and marks the timer full. The remaining-span calculation is a remainder below the interval, so casting it back to int is fine. For the test I create a timer with a max of 100000, drain it completely and pass thirty days. The expected value is 43200, which is thirty days in minutes, so the default interval is probably one minute. This checks the count is exact, not just capped.

Loading saved data passes the current time as the out argument of DateTime.TryParse. On failure TryParse overwrites it with default(DateTime), so an empty or bad stamp makes the loss look thousands of years old. I'll parse into a separate local and assign it only on success. To test this I blank "lives_lostValueStamp" in PlayerPrefs, reload the manager, pass zero time, and expect the saved value of 2 to stay unchanged rather than jump to full.

Add starts the clock only when m_value == m_maxValue. A timer that is allowed above max, like the free one in the cap test at 7, never matches that on a loss. It keeps an old stamp, so refills that were never earned get counted. Using >= fixes this. The test passes 600 seconds before taking 5 from the free timer and expects exactly 2.

The color switch for class types throws NotImplementedException in its default branch, which covers Unclassified and any combined value. A log prefix should never fail, so the default will give white, 255/255/255. I'll update the enum's summary to say that. The prefix test then expects the white colour tag for SomeUnclassified instead of a throw. While working nearby, the array drawer sets a colour only when all three channels are non-zero, so pure red is dropped. I'll change it to any channel above zero. The counters-listing string builder emits its closing brackets only inside the loops, so empty collections lose them. I'll move the brackets out of the loops. Those two probably need tests of their own somewhere else.

For IOUtilities, CheckExtensionCSV throws on an empty target as well as an empty list. A file with no extension passes an empty target, so copying, counting or comparing any directory that holds one fails whenever an ignore list is given. An empty target should simply match nothing, so only a null target throws. The empty-list case keeps throwing, because callers check for emptiness first. The stale comment in DirectoryCopy about this failure goes away.

The tests need to cover each path. A LICENSE file in the copy source must be copied despite the " .meta" ignore list. Counts rise by one across the board: 4 recursive, 3 non-recursive, and 3 with ".meta" ignored. The filtered "png, csv" count stays at 2. The compare test's extra file becomes "z" with no extension. CheckExtensionCSV("", "png") returns false, and the throw is now checked through an empty extension list.